The COM connection's open and close code expects a KBUS telegram type and open/close command values that the KBUS types do not define, so it cannot build. These values should exist and match what the HID command handler already dispatches on, so connect and disconnect reach the device.

The connect and disconnect paths build a KbusParms from KbusTypes.KbusTelegramTypes.USB_ESSENTIAL and KbusTypes.KbusCommands.USB_CMD_01_OPEN and USB_CMD_03_CLOSE. Beside these, the types only hold KBUS_STARTUP_ADDRESS (15) and the speeds enum. The link commands go to the KBUS start address, so I make the telegram type an enum backed by ushort whose one member equals KBUS_STARTUP_ADDRESS. That way the callers can cast to ushort instead of uint. The open and close values should not be new literal numbers. KbusHidFactory.CommandHandler dispatches on COM_CONNECT_KEY and DISCONNECT_KEY, so I alias those. That keeps sender and handler from drifting apart.

A const initializer needs those keys to be compile-time constants that fit in a ushort, so I still need to check how they are declared. The callers also change to pass an empty payload array, which probably follows a KbusParms constructor that now takes one; that signature needs a look. A test should pin down that the queued open carries type 15 with slot and index equal to COM_CONNECT_KEY, and that the close carries DISCONNECT_KEY.